Recording an array's size throws when a size is not plain numbers, such as a default value, and it quietly drops dimensions when the two sizes have different dimension counts. The type-creation activity already merges sizes correctly with its own private copy of the logic. Both places should give the same result: the larger size per dimension for numeric sizes, and a sensible pick otherwise.

Right now, when an entry for arrayPath already exists, the code splits both size strings on commas inside the parentheses and zips them through int.Parse with Math.Max. Any non-numeric part, including the empty part left by "()", throws a FormatException. Zip also stops at the shorter list, so "(3,4)" merged with "(5)" becomes "(5)". The only guard is newDimString.Length > 0, so an empty new size skips the merge and then replaces the old entry. The type activity has a private LargerSize that already handles these cases. It returns the new size when there is no old one. It falls back to the string that sorts last, by string.Compare, when the dimension counts differ or any part fails int.TryParse. Otherwise it takes the maximum per dimension.

I move that helper here as an internal static LargerSize and call it in place of the inline expression. The type activity then calls it as FunctionRuntime.LargerSize, probably this class, and drops its unused System.Linq import. One behaviour changes: an empty new size no longer overwrites a numeric old one, because "(9)" sorts after "". Tests should cover "(9)" against "(10)", a null old size, mismatched dimension counts, non-numeric text, and an empty size.